The FileNexus control exposes a misspelled public event (LislViewDoubleClick) and delegate type (FileNexusEventHanlder). Anyone wiring up the double-click in the file list has to type the typo. The names should be spelled correctly, so the API reads properly and is easy to find.

Today the main form subscribes to fileNexus.LislViewDoubleClick with a FileNexus.FileNexusEventHanlder, and its handler is named fileNexus_LislViewDoubleClick. The handler converts the selected path's backslashes to Path.DirectorySeparatorChar. The misspellings come from the declarations inside FileNexus, so fixing only this file is not enough. The delegate and the event are renamed there to FileNexusEventHandler and ListViewDoubleClick. Here I update the designer wiring and rename the handler to fileNexus_ListViewDoubleClick so it matches. I rename rather than add a correctly spelled alias next to the old names, because keeping both would leave the typo in the public surface for good.

This is a breaking rename for every subscriber. The test that attaches an anonymous delegate to the event also has to switch to the new name, and any other subscribers probably need a look. The handler body stays as it is, so behaviour should not change. The existing test that double-clicks "b.cs" and checks that e.GetCurrentFileSelected is raised already pins this down once it uses the new event name.